Results downloaded from the T500B do not grade correctly. Its power and ORL readings are tagged with OTDR trace directions (OTDRDirA/OTDRDirB), not with the end-to-end loss directions, so rules and the results grid cannot tell End1→End2 readings from End2→End1 ones. The model is also reported under its own B variant rather than the T500 family. Numeric fields fail or misread on machines whose locale uses a comma as the decimal mark. Saving downloaded jobs ignores the configured save folder. Downloads should grade by direction, parse the same on every locale, and save where the user asked.

Each row the instrument sends becomes a pair of PowerMeasurement or ORLMeasurement objects, one per direction. Today the first gets TestDirections.OTDRDirA and the second OTDRDirB. Those values describe OTDR trace ends, not the A-to-Z and Z-to-A legs of a loss test. Whatever groups and grades readings by direction, such as the rules selection grid, probably does not pair them with loss standards. The sibling connection that used AB/BA is moving to AToZ/ZToA too, so I am bringing this device onto the same pair: AToZ for the a→b column, ZToA for b→a. That applies to the power path and both branches of the ORL/power parser. A test should build a fibre with one AToZ and one ZToA reading, then check that the two readings get different directions in the grid and that each is graded on its own.

The model info sets ModelType to JalvinorModelTypes.T500B, yet other code probably keys off the family. I am changing it to T500 and leaving the FPGA VersionInfo's InstrumentType as "T500B", so the exact variant is still recorded.

GetDouble and the reference parse both call double.Parse with no culture. On a comma-decimal locale, "-1.23" either throws or reads as the wrong magnitude. The instrument always sends a dot, so I am passing CultureInfo.InvariantCulture in both places, and I still need to confirm System.Globalization is imported. The reference parse keeps its behaviour of turning a zero or unparsable value into MeasurementBase.INVALID_READING. GetDouble still returns 0 for an empty field. A test should parse a dotted value under a culture such as de-DE and get the right number.

In the download loop I am guarding Port.ReadExisting with a BytesToRead > 0 check, so an empty buffer gives string.Empty without calling ReadExisting. The following "Q" write and the IndexOf(ENDOFFILES) check work the same on an empty string. Only the read is skipped.

SaveData has two problems. It indexes Data directly with int keys and reads Data.Keys. Data is probably declared more loosely than a dictionary, so I am casting it to Dictionary<int, object> explicitly. If the caller passes some other type, the cast throws. That exception is caught, logged and falls back to the base SaveData result, the same as the documented null-Data case. The containment check also uses Directory.GetCurrentDirectory() even when the user has set FileSavePath. I am switching it to FileSavePath when that is non-empty and to the current directory otherwise, and updating the summary comment to match. The ..\job example in that comment still holds. I need to confirm that FileSavePath is never null, because Length on null would throw. That would be caught and logged, but the job would not be saved.

I considered mapping the old direction values onto the new ones at grading time and leaving the parsers alone. That would spread the translation into every consumer. Emitting the right enum value at the source keeps files saved from a download consistent with files from the other devices. For tests, besides the direction grading and culture parsing, I would like to check that SaveData writes a job whose filename resolves inside FileSavePath and skips one that escapes it.